The SQLite data provider has three problems. First, reading an option from a connection string truncates any value that itself contains "=", such as a password or a path with "=" in it, because only the text between the first and second "=" comes back. Second, when the database cannot be opened, Connect fails later with an unclear null-reference error instead of a clear message. Third, the per-thread table of active connections is read and written from several threads without synchronization, which risks corrupting it. I want full option values preserved, a clear error when the open fails, and thread-safe use of the connection table.

GetOption splits the connection string on ';' and finds the entry that starts with the option name followed by "=". It then splits that entry on every '=' and returns element 1, so "Password=a=b" yields only "a". The fix is to limit that split to two parts, so element 1 holds everything after the first "=". Matching stays exact and case-sensitive, with no trimming around "=", and I'll update the doc comment to say so. I considered taking a Substring from the option name's length plus one, but limiting the split keeps the existing shape with less index arithmetic. An empty value still works: "Key=" gives an empty second element. A test should check that a value containing "=" comes back whole, and that an ordinary value is unchanged.

In Connect, ConnectVia can apparently return null when the open fails. Today the code then calls base.Connect and dereferences cnn in cnn.Close(), which throws a NullReferenceException. I'll check for null right after ConnectVia and throw an InvalidOperationException saying the SQLite database could not be opened. Because the check comes before base.Connect, a failed open no longer registers the connection under its name. I still need to look at how ConnectVia signals failure, in case it throws rather than returning null.

ActiveConnection is keyed by ManagedThreadId in a plain Dictionary, and its doc comment admits the Dictionary is not synchronized. Concurrent Add and Remove calls from different threads can corrupt it. I'll wrap both the getter and the whole setter body in a lock on the dictionary itself. The ContainsKey-then-index and ContainsKey-then-Add/Remove sequences need to be atomic, so a ConcurrentDictionary swap would change more than it saves. The setter's existing quirk of storing a null entry for a thread that has none stays as it is. A test should hammer the setter and getter from many threads and confirm each thread sees its own connection.